The test database helper hardcodes the GUID strings for the "not started" approval status and the approval element type. These copies can drift from the product's own definitions without anyone noticing. The tests should take these values from the same source the production code uses.

TestDatabase exposes NotStartedStep and ApprovalType as static readonly strings built from literal GUIDs. The workflow code has the same kind of duplication: it resets an element's Status to the same not-started literal, and only a Russian comment says what the value means. If the status or type ids ever change in the shared definitions, the tests will keep seeding the old values. They could still pass while no longer matching what the runtime writes. I want both the tests and the workflow reset to use Constants.ApprovalStatus.NotStarted and Constants.ElementType.Approval, converted with ToString().

I keep the static readonly string fields and their names as they are, so existing test code that refers to TestDatabase.NotStartedStep or ApprovalType needs no edits. Guid.ToString() gives the default lowercase hyphenated form. That is probably the same form as the old literals, but I still need to check that the constants hold the same GUIDs they replace. A test should pin down that a reset element's Status equals NotStartedStep.